Prestiging leaves the old stage's substage total and any boss-blocked or boss-fight state behind, so the reset run can start out of sync. Loading a save can also count the saved stage as a new high, because the saved max is applied too late. Both should start cleanly.

In the load path, currentStage is set to one below the saved stage so that the next increase lands on it. The comment says fromOffline skips the new-stage event. But maxStage is only assigned from saveObject.MaxStage at the very end. While the stage is being restored, maxStage still holds whatever value it had before, so reaching the saved stage probably looks like a new high. Setting maxStage first, before currentStage is touched, fixes this without changing how the increase works.

ResetForPrestige only resets currentStage and currentSubStage to 1. totalSubStage keeps the value for the stage the player left, and isBossBlocked and isFightingBoss stay as they were. I'll recompute totalSubStage with GetSubStagesForStage(currentStage) and clear both boss flags. maxStage is kept on purpose. Whether UI or listeners need a refresh after the reset still needs a look.

Tests should check two things. After a prestige taken mid-boss, the total matches stage 1 and both flags are false. Loading a save whose max stage is above its current stage must not raise a new max.